The URL building in serverHandler puts a redundant (string) cast on string literals when it appends the registration and guest endpoint names to the base URL. It is noise that suggests a conversion is needed when it is not. Remove the clutter without changing which URLs are requested.

In the registration path and the guest logon path, serverHandler builds an endpoint address by concatenating a base URL with a literal file name. Each literal, "registeruser.php" and "guest_user.php", is prefixed with a (string) cast. A C# string literal is already a string, so the cast does nothing. It only makes a reader wonder whether some conversion is going on. One site uses this.baseURL and the other plain baseURL. Both refer to the same field, so I leave that difference alone and keep the edit narrow.

Dropping the cast produces exactly the same concatenated value, so loginUrl and logonGuestURL do not change. The form fields, the stored name and the debug logging around these lines stay as they are. Nothing else depends on the cast. If there is a test, it only needs to confirm that both requests still go to the base URL followed by the same endpoint names.